Cropping a captured instrument screen to its coloured frame fails whenever the image contains pixels darker than the reference colours in any channel. Such pixels include the teal border the search is looking for. The colour-distance check breaks on these pixels, so the border search errors out or judges the match wrongly instead of returning the box. It should work for any pixel colour against either reference colour. It should return the frame's rectangle when one is present and the whole image when none is. Screenshots taken from the remote display depend on this cropping.

The border search in this module, probably FindColorBorders, walks four scan lines: the left and right columns and the top and bottom rows. For each pixel it checks whether the pixel equals its neighbour one step inward, which gives FoundBorder. It also checks whether the pixel is close to either of two reference colours. Closeness is the sum of the absolute per-channel differences, compared against NUMERIC_KEY_8_DOWN. That name is an unclear choice for a colour tolerance, but I am not touching it here. Consecutive hits then decide where the edge is.

The fault is in the subtraction itself. ThisColor.R and Color1.R are both Byte, and in VB subtracting two Bytes produces a Byte. Whenever the pixel channel is smaller than the reference channel, the result is negative. With integer overflow checking on, which is the VB default, that throws OverflowException. Otherwise it wraps, and the distance is nonsense. Either way, Math.Abs never sees a signed value.

A plain white image hides this, because 255 minus anything is non-negative. A teal border of 0,128,128 checked against the grey reference of 192,192,192 goes negative at once. So the function fails exactly in the case it exists for.

I could hoist the reference colours into Integer locals before the loops, or compare through ToArgb and shifts. I prefer the smallest change that keeps each expression readable. Wrapping the pixel channel in CInt is enough, because Integer minus Byte widens the Byte operand and the whole expression is done in Integer. After that, Math.Abs gets a signed Integer, the sum is Integer, and the comparison with the tolerance behaves as intended. The same pattern appears twenty-four times across the four scan blocks, and every one needs the same treatment. Leaving a single one unconverted would still throw on whichever edge it scans.

The rest of the logic stays as it is: the FoundBorder neighbour comparison, the GetPixel indexing at X1 + 1, X2 − 1, j + 1 and Y2 − 1, the Or/And combination and the Consecutive counting. Any questions about those neighbour reads staying inside the bitmap are separate from this fix. I also want the threshold semantics unchanged. The values compared are the same distances as before, only computed without overflow. Channels where the pixel is brighter give the same result as before, and channels where it is darker now give the correct positive distance.

A test should pin down both outcomes with a synthetic bitmap. First, a 200 by 150 white image should return the full rectangle, 0,0,200,150, when searched with grey and teal. Second, after drawing a two-pixel teal rectangle at 41,31 sized 100 by 80, the same call should return 40,30,101,81. That second case is the one that currently overflows, so it guards the fix directly.

The test harness is getting its own adjustments alongside this. Reset reloads and saves settings, and it disposes pending dialog answers. OpenRat takes an optional address. Screen capture tests call CaptureRemoteScreen, which probably relies on this cropping, so those should be rerun as well.